The job wrapper exposes ElapsedTime, RunStartInterval and TimeBeforeRemoval as DateTime, but WMI reports these three as DMTF intervals, not timestamps. Reading them through the timestamp parser either fails or yields a meaningless date, so callers cannot tell how long a migration has run or how long until it is removed. These properties should return durations, with a missing value reading as zero.

Separately, copying the job collection into an array goes wrong when the target array is larger than the collection or the copy starts at a non-zero index. Only the copied slots should be touched.

Today the ElapsedTime, RunStartInterval and TimeBeforeRemoval getters pass the raw string to ToDateTime and return DateTime.MinValue when the property is null. ToDateTime is built for the 25-character DMTF datetime form: a date and time followed by a UTC offset that it applies with AddMinutes. An interval uses the same 25-character width but means eight digits of days, then hours, minutes, seconds, a dot, six digits of microseconds and ":000". Parsed as a datetime, an interval probably fails, because the leading zeros cannot be a valid date, and surfaces as ArgumentOutOfRangeException. Even when it does not fail, a date is the wrong type for a duration. The sibling wrapper that exposes the same three properties has the same problem, so I will fix both the same way.

I will make the three properties return TimeSpan and add a private ToTimeSpan helper next to ToDateTime. It reads the day field from the first eight characters, the hour, minute and second fields from positions 8, 10 and 12, and the microseconds from position 15. It builds the TimeSpan from days, hours, minutes and seconds and adds the microseconds as ticks, ten ticks per microsecond. I considered keeping DateTime and returning MinValue plus the interval, but that pushes the confusion onto every caller. A TimeSpan is exactly what the data is. A null property returns TimeSpan.Zero, which matches how DateTime.MinValue was used as the "missing" value before. IsTimeBeforeRemovalNull stays in place so callers can still tell "absent" apart from "zero".

For error handling, ToTimeSpan wraps everything in a try and rethrows as ArgumentOutOfRangeException with the inner message. That covers a short string (Substring throws), non-digit characters (Parse throws) and a day count too large for TimeSpan (the constructor throws). So the getters keep the exception type they had before, and I will update the getter comments to say "interval". The ":000" suffix is not checked. Any caller that used these properties as DateTime will stop compiling and needs a look. The type change is deliberate.

The collection's CopyTo first calls _privColObj.CopyTo(array, index) and then loops nCtr from 0 to array.Length, wrapping every slot in a MigrationJob. If index is greater than zero, or the array is longer than the collection, that loop touches slots it never filled. Those slots hold nulls or unrelated objects, so the cast to ManagementObject or the wrapper construction can fail or corrupt the caller's data. The loop should run from index to index plus _privColObj.Count. The other wrapper collections, such as the snapshot setting data and the image management service, have the same loop and should get the same bound.

Tests should check a known interval such as one day, 2:03:04 and 5 microseconds, and expect exactly 50 extra ticks. They should check that a null property reads as TimeSpan.Zero, and that a short or non-numeric string throws ArgumentOutOfRangeException. For CopyTo, a test should copy a two-item collection into a larger object array at index 1 and assert that slots 1 and 2 hold MigrationJob instances while slot 0 and the trailing slots are untouched.